In the custom installer, the code that reads the publisher ID and deletes the scheduled Windows tasks uses single-letter or vague local names such as `r` and `win`. The same pattern appears again in the before-uninstall handler. This makes the uninstall path harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In `deleteWindowsTasks()` a `braleLix.Settings` instance is created with an empty string and held in a local named `r`, and its `Rover_PrintAppID` is copied into `pubID`. A `WindowsScheduler` built from `pubID` and `_AppName` is held in `win`, and its `DeleteTasks` is then called. `CustomInstaller_BeforeUninstall` repeats the `Settings` lookup with another `r`. The names say nothing about what the objects are, which matters in installer code that people mostly read while debugging a failed uninstall. I rename `r` to `settings` and `win` to `scheduler`. I considered pulling the duplicated pubID lookup into a helper, but that changes structure, and a pure rename keeps the risk near zero.

The renames are local to their methods, so nothing outside them depends on the names. The log message still reads "CALL win.DeleteTasks(...)". That is only text and behaves the same, though it now names a variable that no longer exists, so it probably deserves a tidy-up sometime. No behaviour changes, so the only check needed is that the project compiles and that install and uninstall still delete the tasks as before.